Three stock and cheque behaviours that warehouse and treasury users rely on have no tests. A shortage counted in a product's larger unit, such as a box of 12, has to leave stock in the product's main unit with the right quantity. A deposited received cheque being cleared, or an issued paid cheque being passed, may fail because its accounting document cannot be built (the document type has no active rows). In that case the user should see exactly one error box and the cheque should keep its previous status, with no new status line or document. Tests should cover all three.

The stock and cheque suite already drives the real forms. It checks that an inventory count creates a stock document. It also checks that a paid cheque is saved, listed, passed and returned from FrmCheckPayList. None of this covers two things: counts taken in a unit other than the main one, and what happens when the accounting document behind a cheque status change cannot be produced. Those are the cases where quiet errors would hurt. A count could be booked as 2 instead of 24 units against stock. A cheque could move to collected or passed with no matching voucher. Or the user could get a stack of error boxes.

For the inventory count, I seed 30 units at cost 100. I add a ProductUnitConversions row tying a new box unit to the product at rate 12. Then I open FrmInventoryCount through FormFactory. Driving the warehouse and product pickers is fragile, so I set `_warehouseId` and add an InventoryCountDetailViewModel to `_details` myself. That is probably what those pickers hand over. The line has UnitId set to the box, MainUnitId set to the main unit, a counted quantity of 2, and SetConversionFactor(12). After SaveAsync the form should close; any captured messages go into the failure text. Stock should then read 24. The one StockDocDetails line tied to the count should carry the main unit in both UnitId and MainUnitId, with a CalculatedOutputQuantity of 6. Checking only the stock figure could hide a line written in boxes with a converted total, so I check the line itself as well.

For the cheque cases I need the document build to fail without changing production code. I think the simplest way is to take the AccDocConfigs rows for the relevant SystemDocType (CheckRecBankCollected or CheckPayPassed) and switch their IsActive off for the test. A small helper collects the ids of the active rows through AccDocTypeCache.TryGetId, and another sets IsActive on them. The restore runs in a finally block. That matters because these rows are shared fixture data, and a leftover inactive row would break every later cheque test.

The deposited cheque is seeded the way FrmDepositingCheckInBank leaves it: status BankDeposited, with Received and BankDeposited detail lines and a target bank account. I open FrmClearCheckInBank and wait until txtFloatName is filled, so I know the bank has loaded. Then I set a date and call SaveDocumentAsync. It should return false. The cheque should still be BankDeposited with no BankCollected detail, and exactly one message should start with "خطا".

For the paid cheque I create a one-page cheque book. I save the cheque through ICheckPayService.SaveCheckPayAsync with the passed rows already disabled, because saving as issued needs only the issued document. I find the row in the list grid and press `_btnChangeStatus`; the question is answered Yes, which means pass. Dialogs.Answer is also given a chooser for BaseForm dialogs, probably the status picker, so it returns TypeDescription. The edge case is a second error box. After the first reaction I keep pumping for 1500 ms so a late second box would be caught before I assert.

The final checks read the database fresh. The cheque status is still Issued and its only detail is Issued. Documents(docNo, CheckPayPassed) is zero. There is a single "خطا" message. Together these pin down that a failed document build changes nothing.